Running the show-exception command from the command line does nothing useful. It has no way to say which message to show, so the error box opens with no exception. Users and scripts need to give the message text on the command line and see it in the exception box.

Right now ShowExceptionCommand keeps its exception in a private Exception property. That property is only set by the constructor that takes an Exception. When the command is built through the parameterless constructor, which is the command-line path, nothing sets it, so Run passes null to PUExceptionBox.Show. The comments even say so. What is missing is a command parameter that feeds a value in.

I am adding a public string property named Message. It gets the attributes CommandParameter(1, Name = "Meldung", Optional = false) and a German Description. The setter wraps the text in a new Exception, and the getter returns Exception.Message, or null if no exception is set. This way Run and the existing constructor stay untouched, and the parameter parser can bind the text like any other property. I considered making the stored exception itself the parameter, but a command line can only carry text, not an exception object. Because the parameter is mandatory, the command should not run from the command line without a message. Whether the parser already enforces Optional = false still needs a look. I also need to update both comments. A test should check that setting Message creates an exception with that text, and that Message reads back null when no exception is set.